Renaming a comp points level in the "Manage levels" dialog should carry through everywhere that level is offered for selection. In particular, the player levels selector used in report filters should list the level under its new name. Today that selector is only checked against a hand-written list of level names that never changes. So nothing confirms it shows what an operator has actually just saved. I want that real path covered:

- rename a level through the dialog;
- open the levels selector;
- the renamed level appears under its new name among the others;
- a previously chosen level that no longer exists is dropped from the selection.

At the moment, the player levels selector is exercised in another test file. That test builds a `LevelsFilter` over a `SelectorParameters` with a `LevelSelectorAttribute`, wraps it in a `PlayerLevelsSelectorLayoutItemValueViewModel` backed by a `PlayerLevelRepository`, and loads it. Its level names come from a static `TPlayerLevelNames` entry in that file's canned server data. That proves the loading and the selection trimming, but only against names nobody can edit. It says nothing about whether a rename made through the levels management UI reaches the selector. I'd rather move the scenario here, where tests already drive real forms on the UI thread with the `Open`, `Tool`, `Field` and `WaitFor` helpers. Then I can drop the old test and its fixture entry.

The flow goes like this:
- Open the `Comppoints\Levels` report and select the Bronze row as a `BLCompPointsLevelsReport`.
- Fire the "Manage levels" tool.
- Wait for a `CompPointsLevelsForm` to appear, and wait until its private `currentLevel` field is populated, so that I don't edit before the level has loaded.
- Set the name on the `CompPointsLevelLocalizedNameControl` of the selected tab in `localizationTabControl` to "Copper".
- Invoke the private `saveButton_Click` handler by reflection, and wait for the form to be disposed.

Reflection on the handler is not pretty, but the handler is non-public. Calling it directly avoids depending on how the button is located or laid out. Waiting for disposal is the signal that the save went through.

After that, I build the filter against `bronze.Server`, so it talks to the same session that performed the rename. I pre-select "lvl-silver" together with a "gone" id that matches no level, then load the model through `IAsyncLoadItemValueViewModel`.

The assertions pin down three things:
- Loading succeeds.
- The items read "N/A", "Copper", "Silver", "Gold", in that order. That means the placeholder stays first and the renamed level keeps its place instead of appearing as "Bronze".
- `GetSelectedIds` keeps only "lvl-silver", so unknown ids are discarded while known ones survive.

This file needs the extra usings for the levels filter, its view, the users common namespace, the selectors, the layout item value types, the languages namespace, BizLogic and `XtraTabControl`. The other test file loses the usings for the levels filter, its view, the users common namespace and the layout item value types, along with the `TPlayerLevelNames` fixture data. I still need to check that `BindingFlags` resolves here and that the seeded level ids match "lvl-silver".